The mailbox misbehaves in three ways. A note-only mail with no attachment still shows leftover Collect or Use buttons, a character icon or the ticket-gacha marker from whatever row last used that list item. Confirming the social-point cap warning on a draw mail claims it like an ordinary mail instead of running the draw. A draw mail carrying several treasures refreshes the mailbox and shows results once per reload rather than once. The wanted result: a note row offers nothing to press, "Yes" on the warning does what the tapped button asked, and a multi-treasure draw refreshes and shows its results once.

When a mail has no gift, the empty branch of the row setup hides only sp_txt_RewardName and sp_img_Icon. These list items are reused, so sp_img_CharIcon, sp_obj_TiKetGacha, sp_btn_Collect and sp_btn_Use keep whatever state the previous mail left them in. A plain note can then offer a claim or use button that has nothing behind it. The fix is to switch those four off in the same branch. I prefer that to resetting everything at the top of the setup, because the other branches already decide each element's visibility themselves.

The cap warning has a narrower bug. SocialMaxCheck opens a two-button StageBasicPopup, and on "Yes" it always calls GetMail. Its own comment says the claim always goes through GetMail. That is right for the two collect cases, but the draw-tab branch also calls SocialMaxCheck when the daily social-point limit would be reached, and there the normal route is DrawMailUse. Confirming the warning on a draw mail therefore claims it as an ordinary mail and skips the draw. I will have SocialMaxCheck take the action to run on "Yes". The collect branches pass GetMail and the draw branch passes DrawMailUse. Any answer other than "Yes" still leaves the mail unclaimed. I also need to update the comment so it stops promising GetMail.

The third bug is in the draw-result path. _mainReceive is a delegate, and a draw with several treasures probably chains one reload per treasure onto it. Invoking it runs every handler in the list, and each one presumably calls the completion callback once. The callback refreshes the mailbox and shows the result screen, so it fires as many times as there are chained handlers. Rewriting how the reloads are chained would reach into code I would rather not touch. Instead I will count the handlers with GetInvocationList before invoking, decrement on each answer, and return early until the last one arrives. Only that last answer's success2 decides what is shown. One edge case: if a handler never answers, nothing shows at all. That matches what a single reload already does when it fails to reply. With a single handler the count starts at 1, so the callback behaves exactly as it does today.

I have to make sure the counter is a local captured by the lambda and taken per invocation, not a field. Otherwise a second draw started quickly could share the count with the first.

A test should set up a draw mail with two items and a note-only mail. It should check that the note row has neither sp_btn_Collect nor sp_btn_Use active. It should then wrap StageMail._RefreshMail to count calls, use the draw, wait for StageGachaAndUnLockResult to be on top, and assert that exactly one refresh happened and that both treasures reached the player's treasure list. A separate check for the warning path would confirm that "Yes" on a draw mail runs the draw rather than GetMail.